When arraying profile views horizontally, the views end up overlapping or jammed together whenever the profile view style uses grid padding. The horizontal spacing treats the style's left and right grid padding as drawing units, but the padding is a count of major station intervals, so the gap comes out far too small. Separately, pressing Escape at the horizontal/vertical arrangement prompt does not cleanly cancel. The command should stop with a "canceled" message instead of carrying on.

Right now the horizontal step in this command is xSpacing plus the view length plus pad and rightPad. Each pad is GridPaddingLeft or GridPaddingRight added directly to the axis offset, and the offset is multiplied by xMult (12 when set) and by the annotation scale's DrawingUnits. The grid padding value counts major station intervals, not distance, so a padding of 1 adds one unit instead of a whole interval. My fix is to multiply each padding by sourceProfileViewStyle.BottomAxis.MajorTickStyle.Interval. I'll leave the axis-offset term as it is. The other copy of this logic, which builds leftPad and rightPad from the style, needs the same change so the two commands agree, and its comment should say that the padding counts intervals. Zero padding still gives the same result as before. A test should take a style with known padding and major interval and check that the spacing grows by padding times interval on each side.

Then there's the keyword prompt. prOrder comes back from GetKeywords and its StringResult is used without checking Status. On Escape or a cancel, the code falls through and probably takes the horizontal branch as if nothing happened. I'll check for PromptStatus.OK, write MessageCommandCanceled and return, the same way the sibling command's arrangement prompt will. A test should pin down that a canceled prompt creates no views.